When two iPods are connected and I pick the second one in the drive dropdown, it does not stick. After a refresh or switching tabs, the selection jumps back to the first drive. The note, calendar and contact lists can also still show the other iPod's files. The chosen iPod should stay selected while it is connected, and its own files should be listed.

The drive-refresh routine clears driveSelector.Items, rebuilds the list from DriveInfo.GetDrives(), and then always sets SelectedIndex to 0. Whatever the user chose is lost. I will remember driveSelector.Text before clearing and look that string up again with Items.IndexOf. Math.Max with 0 handles a missing entry: if the drive has been unplugged, IndexOf gives -1 and the first supported drive is picked as before. The code only touches SelectedIndex when supportedDrives is nonzero, so an empty list is left alone.

The second problem is that choosing a drive sets currentDrive but does not rebuild the calendar, notes and contacts lists. I will call resetCalendarList, resetNotesList and resetContactsList right after currentDrive is assigned. For the test, Stub needs an optional mount argument so it can attach a second mount. The test then writes a note on that mount, refreshes and selects that drive. It checks that noteSelector lists only that file, and that both the selection and the list survive Tab("notesPage"). It detaches the second mount in a finally block.